Several user-area code-behind files use unclear local names. The ad-editing button handler, for example, stores the sanitized ad body in a variable named "context" when it holds content, and wraps length checks in redundant parentheses. This is a readability cleanup across these pages. Names should say what each value holds, and the form of the code should be simpler. Saved data, validation messages and page output must not change.

In Button1_Click the code rejects a title whose TextBox1.Text.Length is 16 or more, and content whose TextBox2.Text.Length is 46 or more. Otherwise it reads the user from the NtMember cookie and builds the ad body by escaping ">" and "<" and stripping "\r\n". It then binds that value to @AdsContent in an update of Nt_Member. The local holding the body is called TheContext, which misreads as "context" when it is the ad content. The parentheses around TextBox1.Text and TextBox2.Text before .Length do nothing. I'll rename the local to TheContent everywhere it is assigned or used, including the @AdsContent parameter, and drop the extra parentheses.

The rename has to be consistent, so a leftover TheContext would not compile. The comparisons stay exactly >=16 and >=46, and the replace order and parameter order stay exactly as they are. OleDb binds parameters by position, so reordering them would break the update. The same cleanup goes through the sibling pages: TheContent for the info edit, picPath and monthDir/fileName for the upload, RegPoint and RegIp for registration, and InfoIds for the reply list. There are no behavioral tests to add. A build plus a manual ad save that checks the stored AdsContent still escapes angle brackets is enough.